Gate discovery in the launcher fails silently when Windows refuses to start the DNS service browse: the user just waits and sees no gates, with no explanation. Discovery can also crash or misbehave partway through the wait, and every browse result leaks native DNS record memory. Browse failures should be reported, and discovery should stay stable.

Today the scan calls DnsServiceBrowse and ignores its return value. It waits five seconds, then cancels. When the call doesn't return DNS_REQUEST_PENDING, no callbacks will ever come. The user sits through the delay and gets an empty list without knowing why. So I check for DNS_REQUEST_PENDING and, on any other result, show the Win32Error in an error MessageBox and return early. I also stop waiting in that case and skip the cancel, since there is nothing to cancel. A bare log line would go unseen by most users, so a dialog fits better here.

The callback delegate in request.Callback.pBrowseCallback is handed to native code. Windows keeps invoking it until the browse is cancelled. Nothing managed roots it across the await, so the GC can collect it, and a later callback then lands on a dead thunk. A GC.KeepAlive after DnsServiceBrowseCancel keeps it alive for the whole window. In NotifyBrowseResult, the SafeDnsRecordList is created with ownsHandle: true but never disposed. Adding using frees the records deterministically once each callback finishes.

A test should pin down three things: a non-pending result produces the error path without the delay, repeated callbacks release their record lists, and a forced GC during the wait doesn't break later callbacks.